The alert-limit config file needs to build against the shared Norrano XML base and sensor naming that the hardware monitor now uses. It still names the fan sensor type "Fanspeed" and derives from the old bralezo logging base. Fan alert limits must keep loading correctly.

Today AlertProbeConfigFile derives from SensorXmlFile, pulled in through the bralezo.Log namespace. When reading entries, it skips voltage, sends entries whose type is SENSOR_TYPE.Fanspeed to pFanAlertConfigs, and stores the CycleDetection root attribute. The rest of the sensor code, such as the monitor control's matching of fan readings, already compares against SENSOR_TYPE.Fan. "Fanspeed" is therefore out of step with that naming and probably no longer exists there. If it did still resolve, a mismatch would quietly leave the fan alert list empty.

I'm replacing the bralezo.Log import with Norrano.Xml and deriving from XmlBaseFile. I'm also comparing against SENSOR_TYPE.Fan, so fan entries land in the fan list as before. The voltage skip stays as it is. I still need to confirm that XmlBaseFile offers the same load and save members this class relies on. I also need to check which enum config.Type actually has now, since nearby code assigns SensorTypes values to alert configs. A test should load a file holding fan, temperature and voltage entries. It should check that fans and temperatures reach their own lists, that voltage is dropped, and that CycleDetection survives a write and reread.